Barcodes printed on the TG2480 are wrong in two ways. A numeric CODE128 value with an odd number of digits loses its last digit. Setting the barcode height also has no effect on the bar height. Receipts need the full number at the requested height so they scan reliably.

The CODE128 builder emits 29, 107, 73, then a length byte, then the set C selector {123, 67}, then one byte per pair of digits. The loop stops at i < text.Length - 1, so for odd-length text the final digit is never sent. The length byte, text.Length/2 + 2, also ignores it. I don't want to pad the value with a leading zero, because that changes the encoded number. Instead I switch to set B with {123, 66} and send the last digit as its ASCII character. That adds three bytes, so the length becomes text.Length/2 + 2 + (text.Length%2)*3. Even-length output stays exactly as it is now.

SetBarCodeHeight sends 29, 72 (GS H), which is probably the human-readable-text position command rather than height. Height is GS h, so the second byte becomes 104.

Tests should check odd-length output, including the length byte and the trailing {123, 66, digit}. They should confirm even-length bytes are unchanged, and that the height command is {29, 104, height}.